The card-tree context-menu tests keep their own private way of finding the "控制卡" explorer tree inside the main form's dock panel. Another test class already offers a shared way to reach that same tree. With two copies of the lookup, they can drift apart when the explorer panel changes. These tests should reach the tree the same way the rest of the suite does, so there is one place to keep correct.

Right now this test class has a static helper, ExplorerTree, which takes the dock panel's contents, finds the single Form whose Text is "控制卡", and returns the one TreeView among that form's controls. Two tests use it: one traces right-clicks over each node, and one clicks the "运动曲线" menu item and then checks the documents that open. I'm assuming StartTests.CardTree(main) returns the same tree from a MainForm that has been shown. I still need to look at its body to make sure it finds the same panel and handles shown versus unshown forms the same way. If it does, keeping a private duplicate helper is just a second place that can go stale.

So I'll delete ExplorerTree and have both call sites use StartTests.CardTree(main). I'm not moving the helper into a new shared file, because one already exists and the other test class owns it. Nothing else in this file should change. I do add using System.Reflection, probably for some reflection-based access elsewhere in the file, and I need to confirm it really gets used. No new tests are needed: the two existing tests, if they still pass with the shared helper, will show that it returns the tree whose node bounds and right-click menus they drive.